In the generated template code, the Background bindings and resource assignments target a Background property looked up on FrameworkElement. They should instead use the Background property of the element's own type: the Grid, Border or ContentPresenter. Then the templated parent's Background, and theme brushes such as the navigation tab bar tint, reliably land on the right property of the element that draws them.

The template sets up its LayoutRoot Grid with three bindings to the templated parent. BorderBrush and BorderThickness already go through Grid.BorderBrushProperty and Grid.BorderThicknessProperty. Background alone goes through FrameworkElement.BackgroundProperty. As far as I understand, Background is declared on Panel, Border, Control and ContentPresenter, not on FrameworkElement. So this reference probably either fails to resolve or binds a property that the Grid does not use for rendering. Either way, the templated parent's Background may never reach the LayoutRoot. The same pattern shows up in sibling generated resource files. There a Border binds Background, a theme resource applies NavigationTabBarTintBrush to a tint Border, and ContentPresenters bind Background, all through FrameworkElement.

For the Grid I am using Panel.BackgroundProperty, not a Grid-qualified name. Panel is where Background is defined for Grid, and Grid inherits it. Each sibling site likewise gets its declaring type: Border.BackgroundProperty for the background and tint borders, and ContentPresenter.BackgroundProperty for the presenters. Nothing else in these templates changes: the BorderBrush, BorderThickness, CornerRadius and Content bindings and the focus-target flag stay as they are. Other generated files probably carry the same reference and still need a look. A test should apply the template and check that LayoutRoot.Background equals the templated parent's Background and follows later changes. It should also check that the tint border picks up NavigationTabBarTintBrush under the active theme.